Amounts in financial-statement XML files load wrongly depending on the Windows regional settings of the machine. On a Polish or similar locale, a value such as 1234.56 in KwotaA, KwotaB or KwotaB1 is not recognised and silently ends up as 0. On locales that treat the dot as a thousands separator it may be read as a much larger number. The same file must give the same amounts on every machine, following the XML convention of a dot as the decimal point, whatever culture the application runs under.

Every amount setter in this namespace follows one pattern. The incoming string goes through decimal.TryParse into a local tempKwota, and only on success is it stored in kwotaAField, kwotaBField or kwotaB1Field. The existing comment already notes the consequence of a failed parse: the field keeps its earlier value, which on a freshly built object is zero, and no error is raised. That behaviour is fine only if parsing of valid input is reliable, and it is not.

The overload used takes no format provider, so it parses with the current thread culture. XML decimal values use a dot as the decimal separator. Under a culture whose decimal separator is a comma, a perfectly valid "1234.56" does not match the expected format, TryParse returns false, and the amount reads back as 0. Under a culture where the dot is the group separator, the same text is probably accepted and read as 123456, a silently wrong figure with no failure at all. Either way, the result depends on the machine rather than on the file.

The fix is to make parsing culture-independent by passing CultureInfo.InvariantCulture explicitly. The only TryParse overload that accepts a provider also requires a NumberStyles, so I pass NumberStyles.Number, which I believe matches the default style of the plain overload. Input that parsed correctly before under an invariant-like culture therefore keeps parsing the same way. I considered switching the thread culture around deserialization or using XmlConvert.ToDecimal instead. Changing the thread culture is global and fragile. XmlConvert throws on bad input, which would change the current "leave the field unchanged" contract in a way callers may not expect. Adding the provider in each setter is the smallest change that addresses the cause.

One edge case remains. NumberStyles.Number allows thousands separators, and the invariant group separator is the comma. A file carrying a comma-decimal value such as "123,45" would therefore be read as 12345 rather than rejected. Properly generated XML should not contain that form, but it is worth knowing. Leading and trailing whitespace and a leading sign stay accepted, as they were.

The same pattern repeats for KwotaA, KwotaB and KwotaB1 in many classes in this file, and each setter needs the identical edit so that no single amount still depends on the culture. I also want to check the matching getters and any serialization path elsewhere in the project. If they format the decimal with the current culture, writing a file on a Polish machine would emit a comma, and the round trip would break. That probably needs the invariant culture too, but it is a separate check.

A test should run under an explicitly set culture, for example pl-PL and de-DE as well as the invariant culture. It should assign "1234.56" to each amount property and assert that the stored decimal is exactly 1234.56m in every case. It should also confirm that negative values parse, and that a non-numeric string still leaves the field at its previous value, so the existing failure contract is pinned down and unchanged.